The command that refreshes a file's full-text search row in the save path is named `identityCmd`. The name suggests it fetches an identity value, but the command actually deletes and reinserts the `file_fts` entry. This misleads readers of an already dense line. The variable should be renamed to say what it does, with no change in behaviour.

When `_ftsAvailable` is set, the save routine creates a command on the connection and attaches it to the current `SqliteTransaction`. It runs a DELETE from `file_fts` by `file_id`, then an INSERT of the id, `f.Name` and `f.ContentText` (or an empty string). A `SqliteException` turns FTS off and logs a warning, and the transaction still commits. The comment above explains the delete-then-insert pattern. The variable, though, is named `identityCmd`, which reads like something returning a generated id, like the `RETURNING id` query earlier in the method. That is confusing in code this compressed.

I'll rename it to `fts` in every place it is used: creation, transaction assignment, command text, the three `Add` calls and the execute. The SQL, parameters, error handling and commit stay exactly as they are. I'm not reformatting the one-liner, to keep the change small and purely cosmetic. Since behaviour is unchanged, the existing save and search tests should keep passing. A useful check is that after saving a file, its name and content are searchable, and that saving it again doesn't create duplicate FTS rows.